The backup item bookkeeping has redundant casts and type filters that make the parent-folder checks harder to read. Simplify them so the intent is clearer, without changing how items are added, how re-setting a folder works, or how a path's enclosing folder is found.

In the add path, the check that keeps a folder's own existing entry from counting as its parent tests `parent is IBackupFolder` and then casts `parent` to `IBackupFolder` only to read `Path`. If `parent`'s declared type already exposes `Path`, which I need to confirm, that cast is noise and `parent.Path` gives the same value. In the lookup further down, `folders` is already typed as `IEnumerable<IBackupFolder>` and already excludes `IBackupFile`. Calling `OfType<IBackupFolder>()` on it again passes every element through, so I call `LastOrDefault` on `folders` directly.

Both edits only remove no-op operations. Ordering, the case-insensitive `StartsWith` prefix match, and the "last match wins" choice stay the same. The file check inside the lambda is also redundant, but I leave it alone. Existing tests should still pass. They should cover re-setting a folder to a new state, so its own entry is not treated as its parent, and nested folders, so the innermost enclosing folder is chosen regardless of case.